When a file is named by one open file policy and also by a later policy that both names and excludes it, the file stops being treated as protected. The later policy's exclusion wins. Cleanup can then delete chunks that the first policy protects, and the delta check skips the OFP handling for that file, including the MD5 check of its chunks. A match in any one policy should be enough for a file to count as protected. Exclusions in other policies should not cancel that match, and the tools should all agree.

A file counts as OFP when some policy's file spec matches it and none of that same policy's exclusions do. The policy loops in the cleanup and delta check code set the flag from each policy in turn and keep going after a match. So a later policy whose spec and exclusion both match the file clears the flag again, and the outcome depends on the order of the policies. The delta check code even says so in a comment. I plan to leave the policy loop as soon as the flag is set after a policy's exclusions are checked, in both places, and to drop that comment. The other way would be to OR the flag across policies. Leaving early is simpler, it stops the extra work, and it keeps each policy's own exclusion rule untouched.

The outcome depends on order, and policies come from registry subkeys, so the tests need a fixed order. In the form setup of this test file I sort gaOFPPolicies ordinally by PolicyName. That matches how Windows lists the keys, and it makes a policy named with a trailing "z" come after the first one.

The MD5 test then adds that later policy, with the file in both its Filespecs and its Exclusions, and deletes its key tree in the finally block. It should still report the damaged chunk, which shows the file stayed protected. The cleanup side needs a similar test that asserts RemoveStaleVersions keeps the chunks.